In the group permission editor, ticking or unticking the "may read" or "may write" box with no group permission selected throws a null reference exception, even though the same properties read fine in that state. Separately, when read or write rights are pushed down to child groups, the update quietly stops at the first child that has no permission entry, so later siblings and their subtrees are skipped. Both should behave sensibly.

The getters for SelectedGroupPermissionMayRead and SelectedGroupPermissionMayWrite use a null-conditional and return false when SelectedGroupPermission is null. The setters dereference SelectedGroupPermission directly, and a comment even states that as a precondition. A binding can still push a value while nothing is selected, and then it crashes. I am making each setter check for null first and do nothing if nothing is selected, so it matches its getter. Then there is no Changed flag and no OnPropertyChanged call. I am not adding a guard in the view to stop the setter from ever firing, because the view model should handle its own state. I also rewrite the comment so it no longer describes a precondition the code does not enforce.

In SetChildPermissions, the loop over group.Childs returns as soon as Permissions has no entry for a child. That ends the whole method, so any later siblings and their subtrees are never updated. Changing the return to continue skips only the child with no entry and its subtree. Whether that child's own descendants should still be visited is a separate question, and I am leaving it as is. A test should set a value with SelectedGroupPermission null and expect no exception and no change notification. It should also build a group whose first child has no permission entry and check that the later children, and their children, get updated.